Two gameplay bugs in this projectile/area-damage script. A player who overlaps the damage area with more than one collider takes the area damage several times in one frame. Players who leave the game can leave dead entries in the damage list. Also, when two collisions come within the bounce-sound cooldown, the second one plays no sound, which is intended, but it also skips all of its hit handling. Each player should be damaged once per frame. Every collision should count as a hit, with only the sound throttled.

The damage loop walks playersInDamageArea and applies damage to each entry. Its only guard is the hp check, which skips a player below 1 hp, and that does not stop repeat hits. The list probably gets one entry per collider that enters the trigger, so a player with several colliders is hit once per entry. Destroyed players may also stay in the list as null references. I'll strip nulls with RemoveAll before the loop and keep a per-frame HashSet<NetPlayer>, skipping any player already seen. Deduplicating at insertion time would be the other option, but the trigger exit bookkeeping would then need a look. Filtering in the loop is local and leaves the list's enter/exit logic alone.

In the collision handler, the early return under the pauseBeforeLaunch check does more than drop the sound. It returns before the hit logic further down. I'll wrap only the timestamp update, the force calculation and the bounce playSnd in an if on time >= pauseBeforeLaunch, so execution always reaches the hit code. Tests should check that a multi-collider player loses hp once per frame, and that a second collision inside the cooldown still registers a hit but plays no sound.